The list helpers used for sorted inserts, list equality and searches now live under a different utility class. This file still calls them through NORMETOList, so it no longer builds alongside the rest of the project. Point the calls at the current helper so the prompt code compiles again and behaves as before.

This file compares prompts with NORMETOList.ListEquals on relatedCqmMeasures, and it adds service wrappers with NORMETOList.InsertIntoSortedList, passing serviceWrapList by ref, a null argument and HL7PromptServiceWrapper.CompareId(). The same helpers are being moved to ValneVo across the project, including the prompt collection, the insurance code and the audit-log code, so the old class name probably no longer resolves here. The fix is a straight rename at each call site. The arguments stay exactly as they are, including the extra null in the insert call. Wrapping the old name in a shim would leave two names for one thing, so I will not do that.

The point that has to hold is that ValneVo keeps the same semantics. I still need to check that its InsertIntoSortedList has an overload that accepts the null middle argument, because other callers use the three-argument form. I also need to check that it still creates the list when the ref list is null, and that ListEquals treats null lists as it did before. A test should pin two things: wrappers stay sorted by id whatever the insertion order, and prompt equality still depends on relatedCqmMeasures.